The parameter and result types of the FDT documentation "Print" function are declared inside the FDT parameter adapter. Clients and the documentation service then have to depend on the adapter just to request a menu's documentation or read the written document. These types should live with the documentation service so any client can use them.

Today the adapter file declares FDTDocumentationParameters, which carries the Menu whose documentation "Print" writes, and FDTDocumentationResult, which carries the written Document. Both derive from FunctionParameters and FunctionResult. Because they sit in the adapter's namespace, anything that builds a request or reads a result is tied to this component. That coupling goes the wrong way, since the adapter implements a function that the documentation service defines. I could leave the types here and have other code import the adapter. I'd rather move them into CoDIA.Services.Application.Documentation.FDTDocumentationService and keep the same names and members.

In this file that means deleting the two class declarations and importing the service namespace, so the "Print" function keeps compiling against the same names. The other files that construct these types or match on them probably need the same using change, and the moved classes should keep their constructors and their private setters. A test should pin down that "Print" still receives Menu from the parameters and hands back an FDTDocumentationResult whose Document holds the written documentation.